Camera URL parsing has three faults. A custom camera (CamType 0) loses the path when its moniker is parsed, so BuildURL no longer returns the URL the user entered. An https camera with no port gets ":80" instead of 443. A colon in the path or query, such as "snap?at=12:00", is read as a port. Saved cameras need to reload to working URLs.

Right now ParseMoniker always cuts camURL down to scheme, address and port and then rebuilds it. That suits brand cameras, because BuildURL adds the path from the brand table and camUriIndex. For CamType 0, though, BuildURL returns camURL as it is, so the custom path is lost. I keep the camURL/ParseURL call and return straight after it when camTypeIndex is 0. The whole URL stays, and address and port are still filled in. I don't add a special case inside BuildURL instead, because the whole URL has to come through parsing intact either way.

In ParseURL, sub.Contains(":") treats any colon as a port delimiter. I only count a colon as a port when it comes before the first slash, or when there is no slash at all. Otherwise I go to the no-port branch. That branch hardcodes ":80", and I make it depend on useSSL so https gets ":443". The Axis test currently expects ":80" with https and has to change to ":443".

Tests should cover these cases. A custom moniker round-trips to the full URL. An https brand camera gets 443. A type-12 URL with "12:00" in its query builds with :80, not a bogus port. Explicit ports such as :8080 and :81 should still parse as before.